When a save of a new assessment or monitoring record fails on the server, the object keeps the freshly generated Id it was given. A retry then looks like an update to an existing row instead of a create, and this also affects information and questions. A failed create should leave the object looking unsaved. Separately, deleting an academic year succeeds online but leaves its local offline copy behind, and it should be removed too.

In the save methods for assessments and monitoring records, the code picks an id, a new Guid when the object's Id is Guid.Empty and otherwise the existing one, and builds the payload from it. Somewhere before the request the object's own Id probably gets set to that new Guid, because once the response is non-success the object no longer reads as new. After that, callers and retry paths would treat it as persisted. My plan is to note whether the object started as new before anything mutates it. Then, on the non-success branch, I reset the Id to Guid.Empty, but only when it started that way. Existing records keep their real Id. I'm leaving the connection-error catch paths alone for now. They may hand off to offline queueing that needs the generated id, so they still need a look before I touch them. The same reset goes into the information and question save paths so they behave the same way.

For academic years, a successful DeleteAsync only logs and returns true, so the offline mirror keeps a stale row. I'll call _offlineDb.DeleteMirrorRowAsync("academic_years", id) on success, before logging. Tests should cover three things. A failed create leaves Id as Guid.Empty. A failed update keeps the original Id. A successful academic-year delete removes the mirror row.